The rule "a test saved at the same instant as another is keyed one tick later so every test is kept" is copied by hand into several places that build date-keyed test lists. Keep it in one place, so every report and the navigator treat tests saved at the same time alike, and no copy can drift.

Right now the loop over mtmDt.Rows takes each MeterTestMasterRow's TimeTestSaved. While phantomMeterTestMasterRecordKeys already holds that time, it bumps the key by one tick, then stores the row's DatabaseKey. The same while/AddTicks/assign block sits in another report's table builder and in the navigator's filtering branch for testsByDateAscending. Three copies of one collision rule is the problem. If one copy changes, for example by overwriting on a clash, a report could silently drop a test while the navigator still shows it.

I'll put the loop once on TestNavigator as a static that takes a SortedList<DateTime, DatabaseKey>, since TestsByDateAscending already derives from that type. Then I'll call it from all three places. An extension method would also work, but a plain static next to the list types keeps things easy to find.

The behaviour must not change. Keys still step forward one tick until free. A test should add three rows with the same TimeTestSaved and check that there are three entries, at t, t+1 tick and t+2 ticks, in insertion order.

One thing still needs a look. For TestsByDateDescending the helper would behave the same if anyone passed such a list in, since it only calls ContainsKey and the indexer.